The PersonalInformation list on the intercept screen can be set but not read. Views bound to it, and any code that needs the current items, cannot retrieve the collection, so the screen cannot show them. It should be readable as well as settable.

Right now PersonalInformation in this intercept view model has only a setter. It stores into _personalInformation through SetProperty, so assigning a value raises a change notification. But a binding engine reading the property finds no getter, so whatever the UI binds to it probably stays empty. Nothing in the class can read it back through the property either. Other view models and models in the project have the same write-only pattern, and many of those properties are getting getters too, so this is one instance of a broader fix.

The smallest correct change is a getter that returns the backing field. I am leaving the existing SetProperty setter alone, so notifications still fire when the collection is replaced. I am not switching to an auto-property, because that would bypass SetProperty. Other write-only members in this class, such as EveryIsCorrectCommand and RemindMeLaterCommand with their private getters, are outside this fix. A test should assign a collection to PersonalInformation, read it back as the same instance, and check that the change notification is raised.